Two bugs in the zombie logic. A zombie heading down the bridge is not treated as having run out of slabs when its slab number exactly equals the slab count. Positions meant to fall on a circle around a centre also scatter off it. Both should behave correctly and predictably.

In the down-zombie branch, once downZombieReachedHalfTargetPos is set, the code returns true only when downZombieDefaultSlabNumber is strictly greater than SceneEnv.lstslabs.Count. Valid slab indices run from 0 to Count−1, so a slab number equal to Count already points past the last slab. With the strict comparison, that case probably falls through and indexes lstslabs out of range. Changing the test to greater-than-or-equal makes Count, one past the last valid index, the boundary. A test should put a zombie at exactly Count and check that the method returns true rather than throwing.

GetPosInACircle calls RandomVarClass.GetRandomInt(minRadius, maxRadius) once for the cosine term and again for the sine term. The x and z offsets therefore use different radii, and the point lands somewhere in a square-ish band rather than on a circle of one radius at the given angle. I draw the radius once and use it for both terms. The other copy of GetPosInACircle gets the same fix. A test can check that the horizontal distance from the centre equals one whole radius within the min/max range.